The new-event splash dialog decides whether the tutorial is finished by reading the tutorial step from Unity PlayerPrefs. The tutorial now stores that progress in KeychainPrefs. As a result, the dialog can miss real progress and wrongly keep holding back the event splash. The dialog should read tutorial progress from the same store the tutorial writes to. It should also use the shared event status type that the rest of the event code uses.

In CheckEvents, the gate reads DataKeys.TUTORIAL_MAIN_STEP through PlayerPrefs.GetInt, and the debug log reads it the same way. The has-seen check for the event already goes through KeychainPrefs. TutorialPanel is moving its writes of TUTORIAL_MAIN_STEP and TUTORIAL_MAIN_FINISHED onto KeychainPrefs. Once it does, a PlayerPrefs read here would probably fall back to the default of 0, and the splash would stay hidden. So both reads of the step move to KeychainPrefs.GetInt with the same 0 default and the same less-than-1 threshold. The gate then sees exactly what the tutorial recorded.

The active check compares against BSEvent.Status.Active. EventsManager assigns EventStatus values to bSEvent.status, so I switch this comparison to EventStatus.Active. The rest of the null, active and has-seen condition stays as it is. GetRelevantEvent(null) keeps working, since it still passes null explicitly for the string parameter. Other PlayerPrefs users in the project are moving to KeychainPrefs too, so remaining call sites still need a look. A test should confirm that a step value of 1 or more written via KeychainPrefs lets the splash through, and that 0 still blocks it.